The server manager's periodic refresh stops for good if a single refresh throws: the error is traced, but the dashboard then stays frozen until the app is restarted. Refreshing should carry on at the next interval whether or not the previous refresh succeeded.

In DispatcherTimerOnTick, when the main window isn't minimized, I set Timer.IsEnabled to false so the awaited server refreshes can't overlap with later ticks. The comments there say the timer comes back on only once every server has refreshed. The catch block just traces through Trace.TraceError, and its own comment admits that an exception thrown after the pause leaves the timer disabled, so refreshing stops. One failing server, or a fault in the Servers setup, silently ends all later updates.

I'll re-enable the timer in a finally block so it runs on success and on failure. That beats copying the re-enable into the catch, and it covers every early exit from the try. When the window is minimized the timer was never paused, so setting it true again does nothing harmful. Any re-enable still inside the try becomes redundant, which is probably fine to keep. I'll update both comments to match. A test should force a refresh to throw and check that Timer.IsEnabled is true after the tick.